The Privatra office-signing tests build their own minimal Word document by hand. They write the content types, the package relationship and the document part into a zip archive. The Office test class already has a helper that produces a test .docx, so there are two ways of making the same fixture, and they can drift apart. I want the Privatra tests to sign and verify the same document the Office tests use. Then one change to the test document shows up everywhere, and a signing difference can't hide behind a slightly different package layout.

Right now this test class has a private static Docx(string text). It builds a package by hand with ZipArchive and StreamWriter, with three entries. The first is [Content_Types].xml with a default for rels and xml plus an override for /word/document.xml. The second is _rels/.rels pointing at word/document.xml. The third is a document.xml with a single paragraph holding the text. Two tests use it. The DSIG/EPES theory passes Docx("Hop dong") to GenerateHash. SavedProfileSignsAndATamperedPartIsInvalid builds its docs list the same way. Meanwhile Tests.Office.OfficeTests has its own private Docx with a default text of "Xin chào", and it builds its package through System.IO.Packaging's Package.Open.

The problem is duplication. Two helpers produce "a docx" in different ways, and the hand-built one may differ in small ways from what the packaging API writes. Content types, relationship ids and entry layout are likely places for that. For signature tests that matters, because the signer hashes parts and relationships. I'd rather every test exercised one well-formed package.

I could move a shared builder into a new common test-support class. That is more churn than this needs. The smaller step is to make OfficeTests.Docx internal instead of private, so the Privatra tests can call it through the fully qualified Tests.Office.OfficeTests.Docx. Then the local helper and its zip-writing code go away. The tests still pass "Hop dong" explicitly, so the default "Xin chào" doesn't apply here. Once the helper is gone, the using directives for ZipArchive and UTF8Encoding may no longer be needed in this file, so I should check them. I also need to confirm both test classes are in the same assembly for internal access to work, which is probably true since they share the Tests root namespace.

The edge case is whether the Package-built document still behaves the same under OfficeProfile. I should probably check that GenerateHash and AppendSignautre handle whatever extra parts or relationships the packaging API writes. The tampering test is also worth a look, because it probably finds or rewrites a part inside the package, and that should still work with the shared document. The tests should still show that both DSIG and EPES forms verify as valid with the expected form string. They should also show that a saved temporal profile signs cleanly and that changing a part after signing makes verification fail.